RecordEncoder's section lookups still go through the old member path off `source.Entries.Value`, with unclear names. The rest of the project is moving to the `Table` accessor. These two sites need to point at the same table members as everything else so the code builds and reads the same sections.

In this file, two encoder methods fetch their data through `source.Entries.Value.dje_z2M8CRSQW_ejd`. The first reads a `FontMetrics` from `dje_zVHRWHQ7AJXB3XXFJ2A6VE_ejd`, which is a hard-to-read name. The second assigns `table` from `dje_zPLM966C3W5NSMMZ_ejd`. Elsewhere, ChannelTableBuilder, BlockEncoder and another RecordEncoder part now reach these members through `Entries.Value.Table`. There the metrics member is `Section79`, and some siblings are renamed too, such as `Section17`. So I switch both sites to `Table`. The metrics read becomes `Table.Section79`, the name the other RecordEncoder part already uses for its `FontMetrics`. The second member keeps its current name under `Table`, because that is how the other files treat unrenamed members.

I don't wrap the old path in a compatibility alias. That would leave two routes to the same data. The behaviour should stay identical, including the flag-dependent default seeding and the priority and capacity ordering, because only the accessor changes. Any remaining uses of the old path in other files probably still need a search. A round-trip encode test should confirm that the metrics and table output match before and after.